The native-layer tests, including the one that builds a vtkPolyData and a vtkCellData, only check that calls go through without failing. Nothing checks that a method needing a mutable object refuses a const wrapper of that object. I want a test that proves the hyper-octree enforces this for the cursor it is given.

The test today creates a vtkPolyData, calls GetPolys, then creates a vtkCellData and calls NewInstance. It passes whenever the extern calls return, so it says nothing about const handling. A wrapper built from a native pointer with the flag set to true is const and hands out no mutable pointer. A method that needs one should throw ApplicationException. vtkHyperOctree.SubdivideLeaf suits this check because it takes a cursor argument and the octree itself, and the cursor is checked first.

I first subdivide with the octree's own cursor from NewCellCursor, so the call is known to work. Then I wrap the same native pointer as a const vtkHyperOctreeCursor and assert that SubdivideLeaf throws. Because both calls use the same object, only constness can explain the throw. The file now needs using System for ApplicationException. The other numbered test files probably need the same rewrite, each with a module-specific case, and some of them will need that import too.